Copying or cloning a TBrTeacherMaterialInfo, like the other TBr* entity classes, loses the source's time ranges. FromMakeTime, ToMakeTime, FromEditTime and ToEditTime all collapse to MakeTime or EditTime. A copy or clone should keep the same range bounds as the original. Query objects built by cloning otherwise filter on the wrong time window.

The copy constructor copies MakeTime and EditTime as-is. It then sets m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. Every copy therefore gets a zero-width range at the source's timestamp. The existing comments describe this behaviour, but it makes the copy differ from its source. Clone() goes through the copy constructor, so it inherits the same behaviour. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly, as every other field is copied. I leave Clone() calling the constructor and only trim its comment so it no longer claims the ranges collapse.

The same pattern exists in the other entity classes, such as TBrAssetCheckList, TBrAssetConfig, TBrCountry, TBrGrade and the area and favorite classes. I correct them together so copy semantics stay consistent. Callers that relied on the collapsed range probably need a look. A test should give a source distinct From/To values that differ from MakeTime and EditTime, clone it, and assert all four bounds match the source.